The shared test helper that adds a surgery fills in an anaesthesiologist name but leaves that anaesthesiologist's code blank. Tests that go on to save the request therefore post an uncoded anaesthesiologist, so they do not reflect a real entry. The helper should post a valid code.

AddSurgery in ComposeTests builds its form fields with "Dr Anaes" in TxtAnaesthesiologist, but hdnanasthCode is posted as an empty string. Composing-only tests never cared. Now I am writing request tests that click btSave and check surgery_request_resource rows for the first line, and the page probably relies on the hidden code, not the visible name, when it saves. With a blank code, the saved data may not match a real anaesthesiologist.

I'll resolve the code for "Dr Anaes" through the Doctor helper rather than hard-coding a literal. That way the code probably matches an existing doctor row, and the name and code stay consistent. I'm changing the default in the helper rather than passing the field through the more dictionary in each new test, because every caller wants a coded anaesthesiologist. Callers that need something else can still override the field through more, since those entries replace the defaults. The request-save test should pin down the resource string recorded for the first surgery line.